The decoder cannot read a device log file that is marked read-only or is still held open for writing by another process, such as the logger. Also, reusing one decoder for a stream and then a file name can decode the old stream. Both should just work.

The file path opens the log with File.Open(devicelogFileName, FileMode.Open). That overload asks for read-write access and allows no sharing. So it fails on a read-only file, or on one another process still holds open. The decoder only ever reads, so I want FileAccess.Read with FileShare.ReadWrite. I considered File.OpenRead, but it only shares for reading. A writer that still has the file open would still block it, so I pass the sharing mode myself. The catch around the open and the closing of the reader in Decode's finally block stay as they are. If the file grows while we read, we may see partial data at the end. That probably goes through the reader's error channel like any other broken data, but I still need to check.

Decode(string) and DecodeAsync(string) set devicelogFileName but leave devicelogStream alone. If an earlier call set a stream, and the open logic prefers the stream when it is not null (I should confirm that), a later file-name call reads the wrong input. Setting devicelogStream to null in both file-name entry points fixes that.

Tests should check three things. A file held open by a writer decodes. A read-only file decodes. A stream decode followed by a file-name decode on the same instance returns the file's contents.